The code-set loader only honours the first StartLoading call and silently ignores any later ones. If a program first loads one code set, a later request for other code sets, such as the validator's, never loads them. Every request should be loaded, and waiting should cover all of them.

Right now StartLoading takes lockObject and assigns loadingTask only when it is null, running LoadDataAsync on the first dictionary it receives. Any later call, even one with different files, is dropped. So if a caller loads just States and the validator then asks for ZipCodes, the country codes and the subdivisions, those sets stay empty and WaitUntilLoaded returns without waiting for them. I want each call to start its own Task.Run of LoadDataAsync for the files it was given. Under the same lock I combine that task with the existing one through Task.WhenAll, so loadingTask always covers every call made so far. That way WaitUntilLoaded keeps its current meaning and does not need to change.

I'm relying on the new comment's claim that only files not yet loaded get loaded. Whether LoadDataAsync really skips files that are already loaded, and stays correct when two loads run at the same time, still needs a look. The test should build its own loader instance so the singleton's state does not leak in. It should call StartLoading with only States, then again with the full list including an unknown name, wait once, and assert that values from every set are present.